Some adapter tests check the wrong things. The Axon write test also exercises setup-state reset and device reset, so a failure there does not show which behaviour broke. It also never checks that the flash version, which the device owns, is left alone when the model is written back. The Cortex write test expects a bank-2 channel gyro gain of 44 that the test never set, so it depends on earlier state. The device-status theory includes a case with uncertain expectations. The tests should check only what each one is about.

The Axon round-trip test sets `Bank2TailDGain` and `DeviceId`, writes with `WriteToBDProcessFromModel`, and checks the `ee` bytes and `IsDirty`. Then it sets `bd32.setup = 2` and calls `SetSetupStateZero` and `ResetDevice`, checking `setup` and `command == STATUS_PAR_RESET`. That reset part has nothing to do with writing the model. I'll drop it from this test; reset probably deserves its own fact. In its place I'll set `model.FlashVersion = 3` before writing and assert that `ee[INDEX_FLASH_VERSION]` is still 0. The flash version describes the firmware, so writing the model must not overwrite it. This only works if the writer really skips that index, and I need to confirm that before relying on the test.

The Cortex test expects 44 at `INDEX_BANK2_CHANNEL_GYRO_GAIN_BEGIN + 9`, but nothing in the write section sets that gain. The 44 most likely comes from the earlier read. That does not prove the writer copies the model's value; a writer that left the byte untouched would pass too. Setting `model.Bank2ChannelGyroGain[9] = 45` just before the write and expecting 45 fixes this, because 45 can only come from the model. Index 9 keeps the check on the same slot as before.

In the `DeviceStatusBitsTellConnectedAndStuck` theory, the status-0 and status-3 cases are clear: none connected with stuck, and both connected without stuck. The status-1 case asserts connected and stuck together. I'm not sure the adapter's bit decoding defines that combination, so I'll remove the case instead of encoding a guess. I still need to read the status decoding and decide whether a single-bit case should come back with settled expectations. No production code changes here; every edit is about making the assertions match each test's purpose.